Every report and export has its own way to pick an output file name and to handle the file after saving. The questionnaire workbook writer has its own pair for this as well. Its parameterless constructor also reaches for whatever case file is currently open. All reports should name, save and hand off their output the same way, and should build without an open case file.

Today QuestionnaireWorkbookWriter builds its output name from GetFileNameExcelFillOut plus the helper's extension. After SaveDocument it calls SetFileNameExcelFillOut to record the saved name. The sibling reports each call different BowTieReportSectionBase helpers: GetTempFileName, GetReportFileName, GetTemporarySpreadsheetFileName, OpenDocument, ShowExportMessage, RecordCommand and others. So what happens after saving probably differs from report to report. I am routing every report through a single GenerateOutputFileName and a single FinishReport on the base. That keeps naming and the post-save step in one place. I could keep the per-report helpers and make them agree, but that is the drift that caused the problem.

The parameterless constructor currently binds to GetCurrentCaseFile. That ties construction to global state, which probably fails when nothing is open. It should use CreateEmptyCaseFile instead. Its summary comment still says "current case file" and needs revisiting. FinishReport must run only after SaveDocument, and it must receive the full name with its extension. A test should check three things: the saved name comes from the shared generator with the helper's extension, FinishReport gets exactly that name, and the parameterless constructor succeeds with no case file open.